Local variable names in the Bime data-access code say nothing about what the variables hold. Examples are a scalar query result called obj2, a loop table called dttLogCount, an import status called heightversion, and a previous row number called radifasli. Anyone reading or maintaining these methods has to work out what each one means. The names should describe their contents, and behaviour must not change.

In this file, three count methods share one pattern. The first counts all of Main, the second counts rows where CodeNesbat='01', and the third counts rows where CodeNesbat <>'01'. Each runs a COUNT(*) through ExecuteScalar, stores the value in obj2, and returns its string form if it is not null, with "0" as the fallback. The name obj2 is unclear and says nothing about the value. I'm renaming it to result in all three methods. The query text, the null check, and the Open/Close calls around it stay exactly as they are. I'm not merging the three methods into a shared helper. That would be a refactor with its own risk, and the goal here is only readability.

I'm doing the same in the other files. dttLogCount becomes dtSubMain, because it holds GetAll_SubMain output. heightversion becomes importResult, because it is the value the import methods return. radifasli becomes radifGhabli, because it is the old row number matched in the WHERE clause, not the main insured person's row. OleDb binds parameters by position, so renaming the parameter does not affect the update. Each rename has to cover every use inside its method, and the build should confirm that. Because behaviour doesn't change, the existing count and import tests should pass unchanged.